In the gold band of this bar-colouring indicator, a bar whose close lands exactly on the lower line (PLmn for DALDARA 22, MnTK for DALDARA 23) and below the upper line gets no marker at all. The current comment admits that such a close matches none of AA5 to AA10. Users see an uncoloured bar where they expect a colour. Such a close should be treated as inside the band and drawn gold, for both up and down closes. All the indicator variants that share these rules should behave the same way.

Right now AA9 and AA10 paint gold only when CLOSE > PLmn and CLOSE < PLmx, split by Closeup and CloseDn. AA15 and AA16 do the same against MnTK and MxTK for DALDARA 23. Both bounds are strict. The comment above AA9 says that a close exactly on PLmn, with PLmn below PLmx, is caught by none of AA5 to AA10. So the bar falls through a gap between the rules and gets NaN everywhere. I expect the same gap exists for MnTK among AA11 to AA16, but I still need to confirm that from the conditions of AA11 to AA14.

I plan to make only the lower bound inclusive, so it becomes CLOSE >= PLmn and CLOSE >= MnTK, and to keep the upper bound strict. I could loosen AA5 to AA8 or AA11 to AA14 to take the boundary instead. But the wanted behaviour is that this close is gold. Widening the gold rule on its lower edge is the narrowest move, and it leaves the blue and other bands exactly as they are. Because CLOSE < PLmx stays strict, equal bounds still give no gold from these rules. I need to check that widening the lower edge does not overlap any neighbouring rule that already accepts CLOSE == PLmn. Otherwise one bar could get two markers.

I will replace the old comment, since it describes the gap as intended. The same formulas appear in several other indicator classes, including one keyed on DALDARA 2 and 3, and they all need the identical edit so the variants stay consistent. A test should cover these cases:
- A close equal to the lower line and below the upper line gives a gold marker on both up and down bars.
- A close strictly between the lines stays gold.
- A close equal to the upper line still gets no gold marker from AA9, AA10, AA15 or AA16.